In the device grid, the two top rows (the column names) can be dragged like device rows. Dropping one onto a device row should not move anything, but today it can reorder rows and move the header out of place. Also, once a device disconnects, clicking its macro cell must not ask for confirmation or run the macro. Both need to be covered by tests so that the header stays on top, the saved device order stays correct, and a stale macro click does nothing.

The DragDrop handler on the grid finds the row under the drop point and, if that index is at least 2 and the effect is Move, removes the dragged row and inserts it at the target. It checks only the drop target, not where the drag began. A drag started on row 0 or 1, the header rows, onto a device row therefore passes the check and moves a header row into the device area. The fix is to also require rowIndexFromMouseDown >= 2. I prefer that to refusing the drag in MouseDown, because DragDrop is where the move happens, and one guard there covers every way a drag can start.

For the test I extend the existing reorder test after the valid drop of B above A. I press the mouse on row 1, build the drag data from that row, and drop it over row 3. Then I assert two things: _deviceOrder is still B, A, and the row tags read null, null, B, A. The second check shows the header rows stayed at the top and the device rows kept their places.

The macro test gets a second part. After "Lights On" runs, the host reports device A as disconnected. The program then asks again with get_clients. Clicking the same cell should then do nothing. I call dataGridView1_CellClick through reflection on the UI thread rather than through app.Handler, because I expect no confirmation dialog to answer. If a dialog did appear, the call would probably hang or fail, and that would show up as an error. I still need to check that the disconnect really empties or disables that cell, so that the handler has nothing to run.